The text front end of the game does not give a full picture of the home menu. The screen listing only covers the UI hierarchy, so the player's fighter and other scene objects never appear in it. When two open views share a path such as a gold label or a button, clicking can hit the wrong one instead of the view in front. Entering an empty line drops any pending output. Starting the game should show whatever it has printed so far rather than forcing a screen dump. This matters for checking that the saved profile and purchases are shown at start and survive a restart.

Right now `Show` walks only the transforms under `UIRoot()`, so anything outside the UI root, like the spawned fighter clone, is invisible to the player and to tests. I want it to walk every entry in `Engine.Roots`, ordered so the UI root comes first and the existing output order of UI lines is kept. The skip check and path computation still reference the UI root. That means `PathOf` has to give a sensible path for transforms that are not under it, and I still need to check that. A root other than the UI root will have its own transform listed.

`FindUI` currently returns the last active match anywhere under the UI root. With a popup stacked over a menu, the newest match may not belong to the view the player sees. I'll collect all matches and prefer the last one whose path starts with `TopView()` plus a slash. If nothing matches there, I fall back to the plain last match, so single-view screens behave as before. The trailing slash keeps a view name that is a prefix of another from matching.

In `Run`, a blank line returns an empty string and discards anything queued. It should return `TakeOutput()` instead, so startup prints such as the music line can be flushed. The launcher then sends an empty line at boot instead of "show". A test should boot and check that "show" contains the home scene, the profile's gold and lives, the fighter clone and the music line. It should also check that gold, lives and a bought gun persist across a restart on the same data folder.